In the export code, a few spots store a value in a single-use local and then immediately copy it on: the Excel cell write loop and the save-file dialog check. I'd like these tidied so the intent reads directly, with no change in behaviour.

Today, in the loop over dtOut.Rows, each value is read from the dgStyle.MappingName column, converted with ToString into sTemp, and then assigned to excelCell[iRow, iCol]. Likewise, dlg.ShowDialog() goes into a DialogResult local that is checked against OK once and never used again. Both locals only add noise. I'll assign the ToString result straight into the cell and compare the ShowDialog return value inline. Evaluation order and the single call to ShowDialog stay the same, so the early return false when the user cancels is unchanged.

I won't restructure anything further, such as the border and font formatting that follows each write. The goal is readability only. The same pattern exists in sibling code (a PaperSize temp, a DataSet that is created and then overwritten, a file string), and I'm tidying those alongside. Existing export tests should pass unchanged: cell contents should match, and cancelling the dialog should still return false.